The customer script is full of redundant casts: integer results of Random.Range are cast to int, and the result of instantiating a loaded GameObject prefab is cast to GameObject, though the calls already return those types. The casts clutter the code and trigger redundant-cast warnings from the IDE. Remove them with no change to behaviour, so the randomisation and accessory spawning stay exactly as they are.

The customer setup picks dress, hair and face with Random.Range(1, 4) and Random.Range(1, 7), and picks cloth and pattern indices with Random.Range(0, clothList.Count) and Random.Range(0, polaList.Count). Each result is wrapped in an (int) cast. Both arguments are ints in every case, so C# picks the int overload, and the cast does nothing. Under that overload the max is exclusive, as the existing comment says. The accessory loop uses (GameObject)Instantiate(Resources.Load<GameObject>(...)). Since the argument is already typed GameObject, the generic Instantiate<T> gives back a GameObject, and the cast is redundant there too.

I'm deleting the casts and leaving everything else alone. The one thing to watch is that removing the int cast must not push a call onto the float overload. That would change the range semantics, because the float version includes max. With int literals and List.Count as arguments, the int overload is still what gets picked, so dress stays 1–3 and hair and face stay 1–6. The empty-list case is unchanged: Count of 0 still gives 0, and indexing still throws when itsNew is true. Fixing that is outside this cleanup. No other files need to change. A check that rolled values stay inside the same ranges, and that accessories still spawn under accContainer, would cover it.